The album cover is saved under one file path, and that path is then built a second time, separately, to read the image back for the reflection. The two copies can drift apart. If they do, the reader would look for a different file than the one written. The path should be built once so the saved cover and the reloaded cover are always the same file.

At present the code builds the target path as Path plus CleanFileName of Album, with "&&" replaced by "&", plus ".jpg". It does this once inline for Cover.Save. Right after, it builds the same expression again to set CoverFilename, which goes to VVX_ImageTools. The comment above says the picture is saved and read back under the same cleaned name. That only holds while both expressions stay identical by hand. Any later edit to one of them, such as a different replacement or extension, would quietly break the reload.

The fix is to compute CoverFilename first and pass it to Cover.Save, so the write and the read share one value. Behaviour stays the same: same path, same order of save and then load. Nothing else needs to change. A test only needs to confirm that the file VVX_ImageTools opens is the one just written, including for album names that contain "&&" or characters CleanFileName strips out.